The SchedulerManager constructor's parameter is misspelled "selftStart". Because the startup code passes it by name, the typo shows up wherever the form is created, which makes the API look sloppy and is easy to mistype. The parameter should be spelled "selfStart", with its behaviour unchanged.

Today SchedulerManager takes a bool named selftStart, defaulting to false. When it is true, the constructor runs a try/catch block whose failures are swallowed. After that, Tasks.Run() is called whether or not the flag is set, and comments in both constructor copies say so. The program entry point passes the argument by name as selftStart: true, so renaming the parameter alone would break that call. The named argument has to be updated in the same change. I keep it named instead of switching to a positional true because the name documents what the bool means.

The rename touches only an identifier, so behaviour stays the same: the default is still false and the flow through ShowForm(false), form = this and Tasks.Run() is untouched. Both places that define the constructor, plus the comments that mention the flag, need the new spelling. I'd still search the project for other named uses of selftStart, since any left over would fail to compile. A build succeeding is the real check here; a test, if any, only needs to confirm that constructing with selfStart: true still runs the startup block.